On Linux under Mono, the Help menu, the help label and the other places that open a manual page or a station address do nothing. They should open in the user's default browser or viewer, as they do on Windows. Separately, when no search position is set, the no-working-URL handling does not fall back to the first station.

Today the help handlers call Process.Start with a bare path to the manual's readme HTML file, and the help routine and URL opener in another file build a ProcessStartInfo from the path or URL directly. Mono on Linux does not hand such a file or address to the desktop's default program; only xdg-open does that. So I want one internal static helper that returns a ProcessStartInfo. On Unix it targets xdg-open with the path in quotes, so paths with spaces survive. Elsewhere it keeps the plain ProcessStartInfo(path). Every caller in both files then uses the helper. I prefer this to checking the platform at each call site. Because the callers keep using ProcessStartInfo, their SetForegroundWindow code stays as it is.

In noworkurl, p is search.pos minus _pos, but the check compares p with -1. That only holds when search.pos equals _pos minus one. When search.pos itself is -1, the check misses unless _pos happens to be 0. The condition should test search.pos == -1. A test should pin that case: search.pos at -1 with a nonzero _pos must take the IndexOfSender(1) branch.